When the notification centre panel slides in and pushes the main view sideways, not all on-screen elements move with it. The top bar shifts its first eight controls but leaves another top-bar element behind. The video panel also shifts only its first ten elements, so its newer trailing controls stay in place while everything around them moves. The result is overlapping or misplaced UI during and after the slide. Every top-bar and video-panel element that belongs to the pushed view should move by the same offset as the rest, in both sliding states.

In both branches of the slide logic in CentrumPowiadomien, the code rebuilds each affected Rect from its stored original position in GUI_RS. It subtracts the current offset from x and keeps y, width and height from the live GUI_R. In the first branch the offset is positionPrzesunstatic minus przesun, and in the second it is przesun. That happens for a few fixed guiBack indices (11, 14 and 15), for guiUpBelka indices 0 through 7 via a loop bounded by 8, and for guiVideo indices 0 through 9 via a loop bounded by 10. Anything outside those ranges keeps whatever x it had and does not follow the slide.

The cause is that the guiUpBelka and guiVideo arrays gained elements the shifting code was never told about. The video panel now has at least twelve rects, so indices 10 and 11 need to move. On the top bar, index 10 needs to move too. Indices 8 and 9 should probably stay put, perhaps because they are anchored elsewhere or handled separately. I can't confirm that from here, so I'll check what those two rects are before assuming.

For guiVideo the elements I need are contiguous, so raising the loop bound from 10 to 12 is the natural fix. For guiUpBelka I won't widen the loop to 11, because that would also drag indices 8 and 9 along. Instead I'll add a single explicit line for index 10, the same way guiBack handles its scattered indices. Both branches must get identical treatment, or the elements will jump when the state changes.

Edge cases: guiVideo.GUI_RS and GUI_R must really have at least twelve entries, and guiUpBelka's at least eleven. Otherwise this will throw an index error every frame the panel animates. I also need to confirm GUI_RS is filled for those new indices, so they don't collapse toward x = 0 minus the offset. A test or manual check should open and close the notification panel and confirm three things: guiUpBelka[10] and guiVideo[10] and [11] keep a constant distance from their neighbours throughout the slide; guiUpBelka[8] and [9] don't move; and after closing, every shifted element returns to its GUI_RS x.